The plugin's service methods mix logging, error handling and blocking WPF dialog display in one long body. This makes the control flow hard to follow and review. The dialog-showing part should be separated out, with no change in behaviour: same logging, same error swallowing, same ordering.

Right now the method wraps everything in a try/catch. After preparing the data, it calls Application.Current.Dispatcher.Invoke to show the member window inside that same try block. When the window returns codes, it stores them through _storage.AddRedeem for ctx.order.Id. Any exception is logged with DebugError and swallowed, and then FinishMethod is logged. I want to pull the dispatcher block into its own private method, ShowMemberScreen, which takes the ctx tuple and the GarvoliaData. The try/catch and the FinishMethod call stay in the caller, so exceptions thrown inside the dialog path still reach the same catch. I am doing the same thing in the sibling handlers by extracting AskIdentification and ShowRedeemError.

The behaviour that must hold is the blocking Invoke. The method should still finish only after the dialog closes and the redeem codes are stored. No logic changes, so the tuple shape has to match what ctx already is. A test should check two things. First, that AddRedeem runs before FinishMethod. Second, that an exception thrown inside the dialog is still logged and still followed by FinishMethod.